The level-pass test helper takes parameters named `bigNumm` and `smallNumm`. These sit right beside the class fields `bigNum` and `smallNum`, which hold the current level position. The two sets of names differ by one letter, so it is easy to mix up the argument being refreshed with the counter being advanced. The parameters should get clear names that say they identify a big level and a small level within it. This should not change which card is refreshed or how the counters move.

Right now `NextLevel` takes `bigNumm` and `smallNumm` and passes them to `ResumeSqlite`. It also checks the field `bigNum` against 5 and increments the field `smallNum`. `ResumeSqlite` uses the parameters to build the "big-small" key, the SQL select on `LevelGameCfg`, and the `LevelBigCell(Clone)…/LevelSmallCell(Clone)…` lookup path. Reading the code, I keep having to check whether each reference is the double-m parameter or the single-m field. The guard and the increment deliberately use the fields while everything else uses the arguments. Mistyping one for the other would still compile and would silently refresh the wrong card.

I am renaming the parameters to `bigLevel` and `smallLevel` and leaving the fields alone. The fields are the running counters other code reads. The parameters are only local inputs, so they are the cheaper names to change. Every use inside `ResumeSqlite` switches to the new names: the key, the query string and the Find path. The `bigNum > 5` guard and the `smallNum += 1` advance keep referring to the fields exactly as they do now. The sibling star-over test has the same two methods with the same naming, so I am renaming them there too to keep the helpers consistent. The nearby renames of `str0`/`str1` and `detlaVec` in other classes are the same kind of naming cleanup.

Behaviour should not change. A test should pin that for a given big/small pair the same key string is built and the same cell path is looked up. It should also pin that levels still advance from 1-1 through 5-8 and stop once `bigNum` exceeds 5.